The SerializeJson endpoint, which takes a VEncabezados in a wrapped JSON POST body plus esFactura and IdDocElect, is declared in this service contract among the balance and inventory-report operations. It belongs with the general operations such as GetFechaNow. It should be declared only there, so the contract grouping matches what the operation does, and its HTTP shape should stay the same for callers.

Right now this interface declares SerializeJson next to GetBalanceGeneralComparative and GetInvKardexPorLote. Its implementation sits at the end of a partial class with other unrelated code, while the general region is still empty. I want the declaration taken out of here and placed in the contract that holds GetFechaNow. The implementation moves into the *Generales region. The WebInvoke attributes stay exactly as they are: POST, UriTemplate "SerializeJson", JSON in and out, WrappedRequest. Clients then keep posting to the same relative template. The doc comment about VEnc being a named member of the wrapped body moves with the declaration. I must not leave a duplicate declaration behind. I also need to check that the receiving contract is exposed on the endpoint clients already use, or the route would change.

While I'm at it, Common.SerializeJson's invoice path reads VEnc.Encabezado.FechaCrea and VEnc.Moneda.Nombre. Those navigation properties are probably not populated on a VEncabezados that comes in from JSON. So I read the creation date through EncabezadosGet by IdEncab and the currency from VEnc.NomMoneda. A null FechaCreacion should yield null, not throw. A test should post a wrapped body with esFactura true and check the date and currency fields. It should also confirm that a failure still returns null.